During the telnet login to prireren, the configured timeout is cast to an int before each wait for the login prompt, the password prompt and the shell prompt. The wait should use the configured value exactly as given, so login waits match the setting.

Right now the login sequence calls TelnetExpectResponse three times, for "prireren login:", "Password:" and the user's shell prompt built into aux. Each call passes (int)timeout. That cast changes the value only if timeout is declared as something other than int. Whatever fraction or range the original value has may be lost or changed before the wait starts. So what the user configures is probably not exactly what the login waits for.

I plan to change TelnetExpectResponse, which lives elsewhere, so it takes the same type as timeout. Then the three call sites can pass timeout directly, with no cast at each call and no risk of one site drifting from the others. Any other callers that still pass an int need a look to make sure they convert cleanly. A test should check that a timeout value whose int cast would differ from the original is still honored for each prompt. It should also check that a rejected connection, where the response is null, still fails as it does today.